When a self-contained SQLite database is created with more than one registered relation set (for example one for Debtor and one for Creditor), the schema rows written to the file are wrong. Tables, relation sets, relations and especially the property rows come out duplicated, so reopening the file gives inflated counts and repeated properties such as Debtor's "Name". Creating a database from several relation sets should store each table, relation set, relation and property exactly once, so that reopening it gives the same metadata that was registered.

In the creation path, the code walks the registered relation sets and their items, calling AddContextRelations to fill CurrentTables, CurrentRelationSets, CurrentRelationSetRelations and CurrentRelations. Right after that work, but still inside the same enclosing loop (probably the one over relation sets), it loops over every entry in CurrentTables, resolves each type through ExternalOrmTypeInfoContainer when one is set, and appends a DBProperty for each string or non-enumerable value-type property. It then calls InsertEntities on all five lists. Because all of this sits inside the enclosing loop, it runs once per pass of that loop.

With a single relation set that is harmless, which is probably why nobody noticed. With two sets it breaks in two ways. First, CurrentTables grows as passes go on, and the property loop walks it on every pass, so properties for tables from earlier passes get appended to CurrentProperties again. Debtor's "Name" ends up in the list more than once. Second, the inserts write the whole accumulated lists on every pass, so rows from the first pass are written again on the second. Both faults share one cause: work that belongs to the finished set of tables is being done partway through building it.

The fix is to close the enclosing loop before the property pass and run the property collection and the five InsertEntities calls once, after all relation sets have been processed. I considered the other options the code invites: clearing CurrentProperties at the start of each pass, or inserting only the entries added since the last pass. Both keep the repeated work and need bookkeeping to tell new rows from old, and the per-pass clearing would still leave the repeated inserts of tables and relations. Moving the block out is simpler and matches what the comment about insert order already assumes: one ordered insert of tables, then sets, set relations, relations and properties, where later rows refer to earlier ones by GalvotorId. The body of the property loop does not change. That includes the ORM type lookup through TryGetAndRegisterOrmType and the filter on strings and non-class, non-IEnumerable types.

Edge cases: with exactly one relation set, the result should be the same as before. With no relation sets at all, the inserts now run where before they did not run, on lists that are probably empty. I still need to check that InsertEntities accepts an empty list without error and that the later step, which replaces the in-memory lists with what the file holds, copes with an empty schema. TryGetAndRegisterOrmType is also now called once per table rather than once per table per pass. That should only cut redundant registrations, but whether it has side effects that mattered is worth a quick look.

Nothing else should need to change. The re-read that follows already loads whatever the file holds into the in-memory lists, so once the writes are correct the reopened lists should be correct too.

The test should create a database with two relation sets, Debtor with AddressInvoice and Creditor with AddressInvoice, call Init, then reopen the same file. It should assert the reopened table count (4) and relation-set count (2), and that exactly one property named "Name" exists for the Debtor table's GalvotorId. That last assertion is the one that would have caught the duplicated property pass most directly.